The on-screen FPS readout does not reflect the frame rate the game actually runs at. Whatever mode is chosen (30, 60 or custom 45), the average it shows is checked against a fixed 60. Wanted: after about two seconds the label shows the real average for the chosen mode, and turning drawing off hides the label.

Today FpsSetsModeAndShowsAverage forces Application.targetFrameRate to -1 and ties FpsDrawFlag to the mode, so Fps30 never draws. It then counts frames: 30 to check the mode settings, 31 more to check the label. It expects "FPS: 60.00" for every drawing mode. That only holds because stepping by frame count ignores the rate the mode asks for, so the test pins the wrong behaviour. A frame count says nothing about time. The average has to be measured over elapsed seconds, with the engine honouring vSyncCount and targetFrameRate.

I will rework the test to advance by time with Engine.Seconds(2.1f), which is just past a two-second window. I turn drawing on for all modes, and the label must read "FPS: " plus gameFps plus ".00", so 30, 60 or 45. After one frame the label must still be empty, so nothing shows before a full window. I keep the vSyncCount, GameFps and targetFrameRate checks after that first frame. Setting FpsDrawFlag to false and stepping one frame must disable the label, which covers hiding apart from the mode. I drop the upfront targetFrameRate reset. The Fps60 and Fps30 cases still expect -1, so I still need to check that the test base resets it between cases.